Find and Replace in the blog client does not work. Find Next never lands on a matching article, a word that appears only in an article's title is never found, and after Replace the selection stays on the article just changed instead of moving to the next match. Find should search both body and title across deleted and undeleted articles, and Replace should move on so repeated replacing is practical.

GetFilter builds a top-level filter from two sub-filters, and both require cboFind.Text in "BodyText". The second is a copy of the first, so the title is never searched. Its doc comment even says an article matches if any sub-filter finds the text in its body. I'll point SubFilter2 at "Title" and correct the comment to say body or title. Both sub-filters keep ShowDeleted and ShowUndeleted set, so deleted articles are still searched. The bigger fault is in the FindNext walk over MainForm.LoadedBlogs. The inner while loop only increments ArticleIndex and never looks at the article. It runs through each blog without testing anything, so it can never return a match.

I'll read Articles[ArticleIndex] into CurrentArticle, advance the index before testing so the next call resumes after this article, and return it when it is non-null and Filter.Match accepts it. In Replace, the result of FindNext() is thrown away, so the selection stays where it was. I'll assign it to MainForm.SelectedArticle. When nothing is left, that may set the selection to null, and I still need to check that MainForm copes with that. Tests should cover three things: a title-only match is found, successive Find Next calls visit each match across blogs, and Replace changes the text and selects the next matching article.